The soap-dragging script uses unclear local names. The field holding each newly spawned soap sphere is called `_tmpObj`, and the random roll that decides whether a sphere spawns is an uppercase `SOAP` that is first declared as 0 and then reassigned. This makes the spawn logic harder to read and maintain. The names should say what the values hold, and the behaviour must stay exactly the same.

In the soap-collider branch, when `_instantiateCNT` is 0, the code plays the "SapunjaSe" animation. It then sets `SOAP` to 0 and immediately overwrites it with `Random.Range(0, 10)`. If the value is above 3, it instantiates `soapSphere` 0.4 lower in z than the soap, parents it under `EmptySapun`, scales it to 0.3 and adds it to `_sopeSpheres`. `_tmpObj` suggests a throwaway temporary, but it actually names the sphere just created. `SOAP` reads like a constant, yet it is a per-frame roll.

I'll rename the field to `_newSphere` and fold the roll into a single declaration named `roll`. The neighbouring soap and shower scripts are getting the same names, so the code reads consistently. I'm only renaming, not restructuring. The existing comment says values 4 to 9 pass, about 60%, and that has to stay true, so the comparison stays exactly `roll > 3` with the same range bounds. The placement, parenting, scale and list add stay untouched. `_tmpObj` is private, so probably nothing outside this class refers to it, but I'll search the class for any other use before renaming. A check only needs to confirm that the project compiles and spheres still spawn under `EmptySapun` at 0.3 scale.